Two XML doc comments in UserProtocol, on ReceiveLogin and ReceiveAddSlot, have lines that run well past the width used elsewhere in the file. The long lines are hard to read in editors and review tools. Rewrap them to match, with the wording left as it is.

The summary on ReceiveLogin puts most of its first sentence on one overlong line and leaves the next two lines uneven. The summary on ReceiveAddSlot is a single long line. Both describe what the method does, and the content is fine: the login reply carries sequence, seed, money, slots, VIP code, attendance and the duel and party options, marks the game as logged in, and then asks for events. The add-slot reply takes the gems, and the character list shows the new slot free.

This is a formatting fix only. I will reflow each summary at word boundaries so every line stays within the width the file seems to use, keeping the same words and punctuation. That includes the RequestChangeOption reference, so anything that reads the docs still points at it. No code, signatures or behaviour change, so no test is needed beyond checking that the project still builds and the XML doc comments are still well formed.